The movement report produces wrong results in three situations. When the last movement in a list has a different km distance than the group before it, it is folded into that group. The report then shows one merged span instead of two, and the entry carries the previous movement's data. A missing movement during the vehicle-change check can crash the report. When a VIN's activities fail to load, or its vehicle is not in the list, later unknown-driver cards on that VIN reuse the driving data of the previous VIN. Each case should yield correct, separate results or be skipped.

In the grouping loop, the last element (counter == movementsCheck.Count - 1) is handled by setting tempEnd to its dtDateEnd. The shared code after it then writes tempStart/tempEnd into movementResult and adds it. Two things go wrong here. The last element's iKmDistance is never compared with lastKmDistance, so a distance change at the very end extends the previous group. Also, movementResult still points to the previous element. My fix does the comparison inside the last-element branch. When the distance differs and lastKmDistance > -1 (meaning a group is really open), I close the old group with the current tempStart/tempEnd, add it, and set tempStart to the last element's start. Otherwise the last element joins the open group, and I only move tempStart back if its start is earlier or tempStart still holds the tempBegin sentinel. Either way I set tempEnd and point movementResult at checkMovement, so the shared tail emits a group that belongs to the last element. A test should cover a final element with a changed distance (two results), one with the same distance (one merged result), and a single-element list where lastKmDistance is still -1.

In the vehicle-change section, tempMovement can stay null, and the code then reads tempMovement.dtDateStart. Skipping that iteration with continue is the smallest correct fix. I leave the date comparison itself unchanged.

For the VIN loop, lastVIN is set right after loading. A VIN with no activities, or one missing from the list, therefore never reloads, and activitiesDriving keeps the previous VIN's contents. Resetting activitiesDriving to null next to the lastVIN assignment makes later cards on that VIN fall through as empty. That probably relies on an existing empty-check further down, and I still need to confirm that check exists and whether _arv needs the same reset. A test should use two VINs where the second one loads nothing and assert that none of the first VIN's data shows up for it.